SetData on ZalnoRenShapeshiftEntry takes its data argument by reference on the native side, but the managed wrapper does not honour that. Whatever the native method writes into data never reaches the caller's object. Callers should see those changes through their own wrapper, as they would with a real by-ref parameter, and the doc comment should describe that behaviour.

Right now SetData puts Il2CppObjectBaseToPtrNotNull(data) into the argument array handed to il2cpp_runtime_invoke. That is a pointer to the boxed object itself. The native method info name, SetData_Public_Void_byref_Data_InputSystem_0, says the first parameter is a byref Data. For a by-ref value type, runtime_invoke expects a pointer to the value, not to a box header. So native code is working on the wrong thing, or at best on a location the caller can't see, and the doc comment openly admits that changes don't flow back. The fix is to pass il2cpp_object_unbox of the boxed pointer. That gives native code the address of the value inside the caller's own box, so its writes land in the caller's wrapper directly.

I'd rather do this than copy the value out and write it back after the call, because the box already holds the storage and unboxing avoids an extra round trip. The NotNull helper still rejects a null data before unboxing. inputSystem stays a plain object pointer. The comment needs rewriting to match. A test should call SetData with a Data whose native implementation mutates a field and check that the change shows up on the caller's instance.